Syncing bookmarked questions ("gemerkte Fragen") resolves conflicts the wrong way round. When another device changes a bookmark later, the older local state overwrites it, so unbookmarked questions come back. Also, a sync error can be swallowed when no thema is present. The newer state must win, and failures must surface.

In the merge loop over response.Data.Marks, I look up the matching local entry by frage_id. The local IsGemerkt is copied onto the server copy when sourceObjekt.SaveTime < gemerkteFrage.SaveTime. That means the older local value wins, and the comment says the same wrong thing. Flipping the comparison to > lets the local value win only when it was saved later. When the times are equal, the server copy is kept. I fix the comment too. In the other path, when thema is null the method returns early. If a syncException was already recorded, it is silently dropped, and the sync looks successful. I rethrow it before returning.

The test should set a local bookmark at time t and a server unbookmark at t+60. Then it runs the profile sync and checks that no "fehlgeschlagen" message appears and that IsFrageGemerkt(Frage1) is false afterwards.